The link class drops or mangles messages and does not shut down or pace itself properly. Connecting to a named host goes to this machine's own address instead. Outgoing text is not encoded the way incoming text is decoded. Received byte arrays come back as strings with one extra character. Message splitting eats the first character of every following message. Requesting a shutdown from the begin state does nothing. The polling interval never changes, and when it does it moves the wrong way. Links need to connect, exchange and close reliably.

Several faults in this link class show up together once two processes talk to each other. The plainest one is in the Connect path. It builds ptIPEP from LocalNonLoopbackIP() and ignores the hostname argument completely. A link therefore always dials this machine. I'll resolve the hostname with Dns.GetHostAddresses and take the first InterNetwork address, because the rest of the code works in IPv4 terms. One case still needs a look: if a host resolves only to IPv6, Array.Find returns Nothing, and the IPEndPoint constructor will throw.

Next is framing. In PerformReadParse, when the delimiter is found at position i, iLastEnd is set to i + 2. The ender is one character, so the next message starts at i + 1, and the current value skips that message's first character. I'm also widening the local b from Byte to Integer. It probably holds a character code taken from the buffer, and a Byte can overflow on codes above 255. On the send side, PerformWriteParse appends the raw sX, while the receive side wraps every slice in BufferIn. Sending should run sX through BufferOut so the two directions match. BytesToString treats max as a count but does ReDim Preserve Data(max) and loops 0 To max. That is one element too many, so each string gets a trailing character. Both bounds become max - 1. With max of zero the array becomes empty and the loop never runs, which is what I want.

For socket state, PerformRead, the raw receive routine, PerformWrite and tsShutDown all bail out or skip closing when IsBound is False. A socket that came from Connect or Accept is probably better described by Connected. Depending on how it was created, IsBound alone might not reflect that it is usable. I'll accept either flag in all four places, so reads, writes and the graceful Close(m_WaitOnShutDown) apply to connected sockets too.

The state machine has a gap. The state enum has ShuttingDownBegin, but ThreadExec's Select has no case for it. A thread put into that state just idles. I'll route it to tsShutDown together with ShuttingDown, and tsShutDown moves the state on to ShuttingDown itself.

Pacing has two problems. The timer is created once with m_Interval, and later changes to m_Interval never reach it. Setting tmr.Interval on every arm fixes that. The adjustment logic is also backwards for what the names mean. When the running average of actions is above 1, the loop is busy and should poll more often, so the interval should shrink. Today it grows toward m_IntervalHigh. I'm reading High and Low as rates. Under load the interval drops by m_IntervalQuanta while it is above m_IntervalHigh. When idle, below 0.5, it rises while it is below m_IntervalLow. This is only consistent if m_IntervalHigh is the smaller number, so the defaults for those fields still need a look.

Tests should cover the following:
- Two messages sent back to back arrive intact, with no leading character missing.
- BufferOut followed by BufferIn round-trips a message.
- BytesToString on n bytes returns exactly n characters, including n = 0.
- Connecting to a named host reaches that host's IPv4 address.
- A thread set to ShuttingDownBegin closes its socket.
- Under sustained load m_Interval falls, when idle it rises, and the timer actually uses the new value.